The local in GetNextTrainToPrepare has a generic, meaningless name, `enumerable`, which makes the method harder to read alongside the reversal and filtering logic. Rename it so the code says what it holds, with no change in behaviour.

GetNextTrainToPrepare calls EnsureSorted and then wraps scheduledTrains as an IEnumerable in a local called `enumerable`. With no fromTime it reverses that and takes num. With a fromTime it first keeps only trains whose FirstScheduled has a non-null Station and a From at or after fromTime, then reverses and takes num. The name `enumerable` only restates the type and says nothing about the contents. Calling it `trains` reads naturally in both return paths. The same kind of cleanup is being done elsewhere, where `obj` becomes `node` and `num` becomes `contractNumber`.

This is purely a rename. The sort call, the filter predicate, the order of Reverse and Take, and the num default of 3 all stay exactly as they are. The local is scoped to the method, so nothing outside it needs to change. I'm deliberately leaving the `num` parameter alone, because callers might pass it by name.

Existing tests, if there are any, should pass unchanged. The cases worth pinning down are the ordering and count with and without fromTime, and that trains with no first stop or no station are skipped.